When enablement data is still incomplete, replaying queued batch instrument resolution responses can get stuck in an endless loop. A replayed response puts itself back on the queue and gets replayed again. It should instead wait for the next enablement event, and the queue should not be touched without synchronisation.

Right now the replay method drains `_queuedBatchResolutionResponses` with a `while Count > 0` loop and dequeues each item into `processBatchInstrumentResolutionResponse`. The comment itself says a response may queue itself again if enablement data becomes incomplete again. When that happens, `Count` never reaches zero and the loop spins on the same response. The loop also reads and dequeues without any lock, even though other paths probably enqueue concurrently.

I'll take a snapshot of the queue into a list and clear it, both inside `lock (_issuedResolutionRequestList)`. I still need to check that the enqueue side uses that same lock object. I then process the snapshot outside the lock, so processing doesn't run while the lock is held. Anything that requeues lands in the now-empty queue and stays there until the next enablement event.

A test should queue a response whose processing re-enqueues it. It should pin down that replay returns, that the response is still queued, and that the next replay processes it once.